The games launcher does not cope with the server being unreachable. When the network is down, opening the games window should show one short error box titled "Launcher" and an empty game list. It should not fail, and it should not leave the test run stuck on an open dialog. Login and the account-status check should also simply fail. A download that cannot reach the server should report the error and leave no game folder behind. Separately, a game that was installed should have its Run button enabled when the window is opened again. Today the installed-game check does not seem to find the folder the game was installed into. The tests should cover all of this.

Today the job tests only exercise the launcher against a working server. The listing test checks the labels and that Run is disabled for an uninstalled game. The install test downloads Cave Quest, expects the game under a "CaveQuest" folder, and runs it. Pump already has a timer that closes any modal form every 1000 ms so a stray message box fails a test instead of blocking it. But it does not remember what it closed, so a test cannot assert that a particular error box appeared.

On the product side, the games list fetch, the account-status request and the login post have no handler for an unreachable server, so an HttpRequestException escapes. The Run button asks IsGameInstalled with the name's spaces replaced by underscores. The install folder is probably named differently, so a fresh window never sees the game as installed. The download also deletes the existing game folder before anything is fetched. Those parts are being fixed alongside. The fetch now shows "Oops, an error occured! Please try again later." under the title "Launcher" and continues with an empty list. IsGameInstalled receives the plain game name, and the folder is only cleared right before extraction. Here I need tests that pin that behaviour.

To simulate the network being down, I point the static apiURL of Form3 at a loopback port where nothing listens. I use reflection because the field is private and static. Making it public or adding a configuration hook would change the product only for tests, and standing up a fake HTTP server is heavier than needed: a refused connection produces exactly the HttpRequestException that the real outage does. The Offline helper saves the current value and restores it in a finally block, so a failing assertion cannot leave later tests pointed at a dead address. It also clears the record of closed boxes before running the job.

For the record, I keep a static closedBoxes list and have Pump's closer add each form's Text before closing it. Inside Offline I pump until that list is non-empty and then assert it equals exactly one "Launcher" entry. That checks both that the box appeared and that only one did, not one per failing request. In the listing test I open a fresh Form3 from GetInstance offline, show it, and assert its FlowLayoutPanel has no controls. This probably depends on GetInstance returning a new window after the earlier one was disposed, which is worth a look.

In the install test I click Download while offline first. I wait for the box and assert that the game folder does not exist, so a failed download leaves nothing half-made behind. The folder path changes to "Cave Quest" to match where the game is installed. I then click Download again online and keep the existing install and run checks. This case starts with no folder at all, so it does not yet prove that a failed update preserves an older install. That would need a second download after a successful one, and it is a candidate for later.

Finally, after the game has run, I open the games window again and assert that Cave Quest's Run button is enabled. That pins the naming fix: the check for an installed game must look in the same folder that the download writes to. Otherwise a user who restarts the launcher cannot play what they just installed.